The plugin's node gadget and included-file handling no longer compile against the current UI and resources libraries, because the stack-panel settings and the included-file option names they use have changed. They need updating so the plugin builds again and still lays out nodes and opens included files as before.

In its constructor, NodeGadget sets StackOrder to eStackOrder.LEFT_TO_RIGHT, StackFlags to eStackFlags.SHRINK and ResizeMode to eStackPanelResizeMode.MINIMIZE. The switch on includedFileOption matches ResourcesHelper.eIncludedFileOption.ResourceEditor to run "open_inspector" on the included file. The same migration runs through the other plugins: BreakpointManager, the start screen and the included-files inspector gadget all move to names like LeftToRight, None, ResizeWidth and Differing. So I am moving this file onto the current names rather than adding aliases or a compatibility layer.

Stack order maps straight to LeftToRight. For the flags and resize mode I pick None, as the start-screen and extension code do for flags and the included-files gadget does for resize mode. That is probably the closest fit, but it still needs a look that the label row does not grow or collapse in a new way. The option that opens the inspector is now Properties. The ExternalEditor branch and the inspector call stay the same. A test should check two things: the gadget still lays its children out horizontally, and choosing the properties option still opens the inspector for that file.